In the geometry manager widget, items in the layer tree cannot be dragged: starting a drag there does nothing, even though the widget already has a drag start command. Dragging layers from the tree should start the widget's existing drag operation.

GeometryManagerWidget exposes a public DragStartCommand with a private setter, but the layer tree does not seem to know it exists. The drag behaviour probably finds the command to invoke by looking for an IDragCommandSource in the SIMULTAN.UI.Controls.Behaviours namespace and reading its StartDragCommand. Since the widget does not implement that interface, the tree has nowhere to send its drag starts. I'll make the widget implement IDragCommandSource and add a using for the behaviours namespace.

I'll implement StartDragCommand explicitly and have it return this.DragStartCommand. I could rename the existing property, or add a second public one, but either would touch any XAML or code that binds to DragStartCommand. The explicit form keeps the public surface unchanged and keeps one source of truth: if DragStartCommand is only set later in setup, the interface still returns the current value. I still need to check how the behaviour finds its source, whether by walking up the visual tree or through DataContext. A test should show that a drag on a tree item runs DragStartCommand.